In the organiza controller, the save and delete actions store the number of affected rows in a variable named `t`. The name hides what the value means. Readers should be able to see at a glance that the `<= 0` check is about how many rows the call touched. Behaviour must not change.

Today the save action calls OrganizaCore.SynchrDataAsync with a one-item list holding the model. The delete action calls OrganizaCore.DeleteDataAsync with the parsed Guid ids. Both put the awaited result in `t`. If `t <= 0` they return Result(211), and otherwise Result(200, ""). The value is the count of affected rows, so I rename it `count` in both places. The sibling controllers for chapters and question collections get the same rename from their unclear names. I keep `var` here because this controller already uses it, and I don't switch it to `int` the way the chapter controller does.

This is a rename and nothing more. The comparison stays `<= 0`, the result codes stay 211 and 200, and the earlier 209 guards for empty or unparseable ids are left alone. No other code in the file reads these locals, so nothing else needs to change. Tests only need to show that existing responses are the same: 211 when the core returns zero, 200 when it returns a positive count, and 209 when the id string is empty.